When sending the tag-read command to the reader, the serial port stays open if the write fails or the wait dialog throws. After that, the next read attempt cannot open the port. The port should always be closed once the request ends, whether it succeeds or fails.

Right now the code builds the 23-byte txBuffer, writes it to serReaderPort, and shows the InfoDlg wait dialog modally. It closes the port only after ShowDialog returns. The close has to stay after the dialog, because the reader's reply arrives while the dialog is up. The problem is that nothing protects that sequence. If Write throws, for example because of a timeout or because the device was unplugged, serReaderPort.Close is never reached. The port then stays open, and the next attempt to open it for a read probably fails.

I'll wrap the write, the dialog creation and ShowDialog in a try block and move Close into a finally block. That keeps the required order on the normal path and still closes the port when an exception occurs. I won't add a catch here. The exception keeps propagating as it does today, so any error reporting further up still needs a look. A test should make Write throw and then check that the port is closed and can be reopened. It should also check that on success the port closes only after the dialog has been dismissed.